Several local variables in the checkpoint construction code have names that say little about what they hold. Examples are theReturn, child2, bJoints and blocToJoint1. Similar names appear in the gun block, options menu and application manager code, such as briChain, bint, str and reco. The config method is misspelled as Inititialize. Anyone reading or maintaining these scripts has to stop and work out what each variable means. The names should describe their contents and the typo should be fixed. Game behaviour must stay exactly the same.

The checkpoint construction menu works, but its locals are hard to read. TriggerWasPressed starts a string at "ALL". It then overwrites that string for each of the four m_triggersNames entries whose key went down this frame, and returns it. Calling that string theReturn tells the reader nothing. pressedTrigger says what it carries. The layer-setting helper walks children and then their children, but it names the inner loop variable child2. grandchild matches the two-level depth that its summary comment already describes. BlocNumberCheckLoop iterates FixedJoint components and calls each one bJoints, a plural name for a single joint. I'll call it joint. In RemoveBlocAndJoints, blocToJoint1 is the block at m_cursorCurrentCell, which the method is removing. blocToRemove fits that role. I'm keeping rbToJoint, because it is that block's rigidbody and is used for the joint lookups on neighbours.

This is purely a naming problem, so I'm doing rename-only edits. I won't restructure anything. TriggerWasPressed could become an early-return or a loop over m_triggersNames. That would change which trigger wins when several keys go down in the same frame: the current code lets the last matching index win. I don't want to touch that ordering in a cleanup. The recursive joint walk also stays as it is, including its ContainsValue and Contains checks.

The same cleanup applies in the other scripts. In GunBloc, briChain holds the hook's hookBlocList, so I'll name it chain. In OptionsMenu, both loops copy binding names into the new dictionaries, and both variables become inputName. The two loops have separate scopes, so reusing the name is fine. In ApplicationManager, reco is the trailing digits taken from a joystick key name, which makes buttonNumber the honest name. Then there is the misspelled GameConfig.Inititialize. Renaming a method is not local, so the call in ApplicationManager's startup must change too. I still need to search the project for any other caller, or anything that refers to it by string. GameConfig is a ScriptableObject, and serialized data can still reference method names by string. A leftover UnityEvent or SendMessage binding would still be worth checking for.

The edge cases are about shadowing and collisions. grandchild, joint, pressedTrigger, blocToRemove, chain and buttonNumber must not clash with fields or other locals in their enclosing scopes. The compiler will report any clash, but I'll still read each method to be sure. No public API changes apart from Initialize.

For verification, the project should compile cleanly. A quick play-through should confirm that trigger selection still returns "ALL" when no key is pressed and otherwise the expected name. Block removal and the connectivity count should behave as before, and joystick icons should still resolve. If there are edit-mode tests, one should pin down TriggerWasPressed's last-wins result and ShowInputIcon's digit parsing.